The entitlements code still uses the old proxy status names `None` and `Success`, which no longer match the proxy configuration statuses the rest of the activation code uses. Align it with the current names so the code builds and keeps its present behavior.

The refresh method in this control returns `ProxyConfigurationStatus.None` when it does not go to the server. `RefreshEntitlementsFromServerAsync` fetches entitlements and updates the UI only when the proxy setup reports `Success` or `None`. The other activation code now uses `NotNeeded`, `Configured`, `Misconfigured` and `ConfigurationFailed`. The old names probably no longer exist on the enum, so this file falls out of step. The direct fix is to map `None` to `NotNeeded` and `Success` to `Configured`, the same mapping the proxy validation check now uses. I am not remapping every old name here, only the two this file touches.

The meaning must stay the same. Entitlements are fetched only when the proxy is configured or not needed. Every other status skips the server call, as the existing comment says. Two callers treat `Misconfigured` as usable after this method returns, so those paths still need a look. A test should check two things. First, the no-refresh path returns `NotNeeded`. Second, entitlements are fetched for `Configured` and `NotNeeded` but not for `Misconfigured` or `ConfigurationFailed`.